After opening an account with the NIP and browsing "Ver todos" (pages of 20, with search), a user who has more than one account cannot confirm that swiping the cards carousel switches to the other account's movements. The J14 journey covers only a single account. It should also prove that going back and swiping to another account shows that account's number and movements, and none of the previous account's. Otherwise a stale list could show movements from the wrong account.

Today the J14 test seeds a single savings account with 25 extra dated movements. It opens it with the NIP, goes to "Ver todos", checks the page of 20 and searches "telmex" down to one row. It never exercises a second account, so nothing catches the cuenta page keeping the first account's movements after the carousel moves. I want the same journey to continue past the search. The setup callback receives the client as well as the account. There I deep-clone the account into a second one with IdCuentaAhorro 2009, NoCuenta 5315120002050042 and SaldoAhorro 640, give it one "Traspaso a ahorro" movement, and add it to the client's Cuentas. Cloning keeps every other field valid without hand-building a whole account.

Extending J14 rather than writing a new test reuses the NIP login and the search state. That state makes the check stronger: after going Back to CuentaPage and swiping "carouselCards" left, the screen must show "► 5315 1200 0205 0042" and "Traspaso a ahorro", and must not contain "Pago Telmex". That proves the list was replaced, not appended to or left filtered. The test is renamed to say it also switches account. The formatting of the account number with spaces and the marker is what the page probably renders, so that needs a look if the assertion fails.